The DD-name-to-file-path mapping is duplicated. The output file opener (used for DISPLAY UPON SYSOUT) carries its own copy of the environment-variable and local-storage lookup, and its own abend path. The ACCEPT side has the same logic. Both paths should resolve a DD name in exactly one place, so that their behaviour and error reporting cannot drift apart.

Right now yOpenFile in this output-side class takes the DD name and reads the environment variable through COBOLEnvironment.JMP1GENV. If that gives a value, it passes it to COBOLConnectionString.JMP1GTFP. A return code of -2 marks "LOCALSTORAGE ERROR", -1 marks "INVALID LOCALSTORAGE ASSIGN", and a missing variable leaves "NOT ASSIGNED". On any failure it builds message 1 with the DD name and that reason, then abends with code 1. The input-side yOpenFile in Accept contains the same block word for word. Any fix to one copy is easy to miss in the other.

I'm pulling that block out of Accept's yOpenFile into an internal static yGetFileName that returns the path. Accept's own opener then calls it, and so does this one, through Accept.yGetFileName. I keep it in Accept rather than adding a new shared helper class, because it is already there and internal is enough for same-assembly access. The rest of this yOpenFile, including its zamsg and FileStream handling, stays as it is. One thing to check is that the caller still gets no usable value after JMP1ABND, as before. A test should set a DD variable to a valid assignment, an invalid one, and leave it unset. It should confirm that both ACCEPT and DISPLAY UPON SYSOUT produce the same path or the same code-1 abend with the same reason text.